The multicast DNS class is cluttered with explicit casts that do nothing: the byte buffer is cast to a plain buffer to read its position, the listener map is cast to object before locking, and the datagram channel is cast to its base channel types before configuring, registering or closing it. These casts make the receive loop, listener registration and shutdown code hard to read and hide what is actually being called. I want this code to read as ordinary C#, with every cast that adds nothing gone and no change in behaviour.

The receive loop reads a datagram into `byteBuffer` and passes `((Buffer)byteBuffer).position()` as the length to `Message.fromByteArray`, so only the received bytes are parsed. Listener lookup in the answer path, `queryService` and `removeServiceListener` all lock `serviceListeners` with `Monitor.Enter((object)...)` and unlock with `Monitor.Exit((object)...)`. When interfaces are set up, the `DatagramChannel` is cast to `SelectableChannel` for `configureBlocking(false)` and `register(this.selector, OP_READ)`. On shutdown it is cast to `AbstractInterruptibleChannel` for `close()`. Every one of these is an upcast to a base type or to `object`, so it picks nothing the compiler would not pick by itself.

The need is readability. The casts suggest that something subtle depends on the static type, when nothing does. A reader of the receive path has to stop and work out why the buffer is seen as a `Buffer`. A reader of the locking code may wonder whether the `(object)` cast changes which object is locked. It does not: the reference is the same and the lock is on the map either way.

I remove the casts in place and keep the statements as they are. I do not restructure the locking, for example by switching to a `lock` statement or a separate lock field. The comments say the lock is on the map itself, so registration and removal do not interleave and readers take a copy under it. Changing the mechanism would be a separate change with its own risk. For the same reason I leave the `(DatagramChannel)key.channel()` downcast and the `(Collection)` casts on map lookups alone. Those are real narrowing casts, from the base channel type that `key.channel()` returns and from the untyped Java collections, and cannot go.

The edge cases are about overload and member resolution. `Monitor.Enter` has a one-argument `object` overload. A `Map` converts to `object` implicitly, so the call binds exactly as before. For the buffer, the no-argument `position()` is an `int` getter. Calling it on the `ByteBuffer` should resolve to the same member, but I want to check that there is no covariant override that would change the binding. `configureBlocking`, `register` and `close` are probably declared on the channel base classes and inherited by `DatagramChannel`. Calling them on the concrete type should reach the same implementations, but I will confirm this when building. The ordering stays the same: options are set, the channel is made non-blocking, it joins the group, binds to `PORT`, is registered for reads and is added to `channels`.

The same kind of cleanup belongs in other places that carry the same pattern. That includes the plugin registry's `Monitor.Enter`/`Exit` on its `ConcurrentHashMap`, the `System.Array` casts around the array copy in the frequency counter, and the `HashMap`/`ServletResponse` casts in the servlet utilities. Those should get the same treatment so the codebase stays consistent. Anything else that mirrors them still needs a look.

Since behaviour must not move, tests should pin down what the casts sat on. A received packet shorter than the buffer must parse using only its own length. Concurrent `queryService` and `removeServiceListener` calls must leave the listener map consistent, and a listener registered before the query goes out must receive a fast reply. Every channel opened during setup must be non-blocking, registered for reads, and closed on shutdown. If the project builds cleanly and these pass unchanged, the cleanup is doing only what it claims.